The generated wrapper methods on CinemachineFollow (OnValidate, Reset and the parameterless constructor) store the result of il2cpp_runtime_invoke in a local called intPtr2. That local is never read, which adds noise and raises unused-variable warnings. CinemachineHardLookAt has the same pattern in its Reset and constructor. These void wrappers should call into the runtime and check for exceptions without keeping a return value nobody uses. Behaviour must stay exactly the same.

Right now each void wrapper in CinemachineFollow sets up exc, passes a null argument array, and calls IL2CPP.il2cpp_runtime_invoke with the method info pointer and the object pointer for this. It puts the returned IntPtr into intPtr2 and then calls Il2CppException.RaiseExceptionIfNecessary(exc). The wrapped methods return void, so the value in intPtr2 has no meaning, and nothing after the call reads it. The local is dead. It causes warnings and makes a reader wonder whether the return value matters.

The fix is to drop the assignment and make the invoke a plain statement. I could rename the local to a discard or suppress the warning, but a bare call states the intent most clearly. It also leaves the call's side effects, and the exc it writes through ref, untouched. The invoke is still made. RaiseExceptionIfNecessary still runs on exc right after, so native failures still come back as managed throws. The extra IL2CPP.Il2CppObjectBaseToPtrNotNull(this) call at the top of Reset is unrelated and I leave it alone.

The same dead local appears in CinemachineHardLookAt's Reset and constructor, so I'll clean those up together to keep the two classes consistent. Other generated classes probably have the same pattern and may need a look later. A test should pin down that invoking these wrappers still reaches the native method. It should also check that a native exception reported through exc is still raised as a managed exception after the cleanup.